When a game defines its own free spins version for a slot, setting up versions for a player writes that player's extra data into the game's shared version. The next player then picks up the wrong heroes. Each player's setup should leave the game's own versions untouched.

Right now `GetFreeSpinsVersionByDatabaseId(vers.Id)` returns the game's own free spins version. A fresh copy is made with `SlotsVersion.MakeCopy(vers)` only when that lookup returns null. Otherwise the returned object is used as it is. Then `versionForFreeSpins.ExtraData = vers.ExtraData` writes the player's extra data straight into the game's template. The existing comment already admits this path differs from the battle path, which copies the template before changing it. Whoever sets up next inherits the previous player's extra data.

The simplest fix is to follow the battle path: when a template is found, copy it too, and assign ExtraData only to the copy. I'd rather not skip the ExtraData assignment, because the free spins version is supposed to share the player's extra data. A test should set up versions for one player and check that `game.GetSlotsByDatabaseId(20).ExtraData` stays null. It should then set up a second player and assert that player gets exactly its own single hero.